After one test calls Application.Exit, the next tests' message loops end at once, because the cleanup meant to swallow the leftover quit message does not actually consume it. Also, the program's C:\ZALNEVEL\ files land in the tests' own folder. Tests should run one at a time, start from a clean message-loop state, and write those files into a folder under the throw-away HOME.

TakeQuit opens a Dialogs scope and shows an empty Form with ShowDialog, on the assumption that the modal loop eats the quit message left by Application.Exit. It doesn't. A modal loop that sees WM_QUIT ends and passes the message on, so it stays queued and the next loop still dies. Only a real main loop consumes it. So I'll run the throw-away form with Application.Run. That loop has nothing to close it unless I help, so I set dialogs.Handle to answer with f.Close when the shown form is this one, and null for any other form so other forms are not touched. If the quit message is already pending, the loop exits at once and takes it. If not, the handler closes the form.

Separately, the program writes C:\ZALNEVEL\ paths that resolve relative to the working directory, and the runner starts in the test folder. I'll add an xunit collection fixture that creates HOME\work and makes it the current directory. Putting every test class in that one collection also makes them run one at a time, which the UI tests need. The test classes must carry the matching Collection attribute, and I still need to check that. Stray files such as Connection.xml should be deleted by the test that creates them. HOME probably has to be set before the fixture runs, or the path combine fails. A test should pin down that a form shown after Exit plus TakeQuit runs its loop normally.